GraphMap is a plain dictionary wrapper: graph nodes can reach its dict field but have no proper map operations. We need set, remove, contains, get-value, and list-keys/values operations on a GraphMap that tolerate a null key instead of throwing. Graph logic, such as remembering per-card values, depends on this.

Right now GraphMap exposes only a public Dictionary<object, object> named dict. Callers have to handle the dictionary directly. A null key throws from Dictionary, and in graph execution a key such as a card or player can easily come in empty. Other types are gaining small convenience accessors at the same time, such as Card.controller, Effect.getProp, and hasBuff(BuffDefine). GraphMap needs the same kind of surface so nodes can bind to it.

I'll add instance methods SetMap, RemoveMap, HasMap, GetMapValue, GetMapKeys and GetMapValues that wrap dict. Setting or removing with a null key does nothing. HasMap returns false for null, and GetMapValue returns null for a missing or null key. I'm keeping dict public so existing users still work. Keys and values come back as fresh arrays, so editing the map while iterating over them is fine. ToArray needs System.Linq, which still needs a check. Tests should cover null keys on every method, missing keys returning null, and the snapshot behaviour of the key and value arrays.